When I close the selected browser tab under Mono, the tab is removed but no other tab's browser gets shown, so the window is left with an empty area. This happens especially when the focus is in the page's navigation tree. Closing a tab should always leave a neighbouring tab selected and visible.

RemoveBrowserTab currently takes SelectedTab, removes it from TabPages and disposes it. It never picks another tab first. On Mono, removing the selected page apparently does not select and show a replacement, so the remaining page can stay hidden. I'll select a neighbour before removing the page: the next tab if the closing tab isn't the last one, otherwise the previous one. That matches what users expect. I could instead try to select something after the removal, but the removal itself is what goes wrong on Mono, so choosing the neighbour first is simpler.

The window test needs to cover this. I'll put the focus in tvNav before using the context-menu close, since focus inside the page seems to matter. Then I'll select index 0, close it through miFileCloseTab, and assert that the page that was at index 1 becomes SelectedTab and is Visible. After that I'll open a new tab again so the existing miCloseOtherTabs check still has another page to close.